A handful of the village edit self-test checks are still wired to methods under older PascalCase names: NothingEditDrawsReachesCliff, RimQuestionsAreExact, NoNeighbourFloorMoves, MovedBuildingIsNotGoneAndCome and RedrawnBaseSuspendsEdit. The test methods are being renamed, in the files that define them, to underscore-separated sentence names. The registration list has to call the new names so the self-test still builds and every check still runs. Nothing about what each check tests, its description text, or the order of checks should change.

Each check in VillageEditSelfTest is registered with failureCount += Check(description, method). The description is a long plain-language sentence, and the second argument is a method group. Five of these method groups still carry old PascalCase names. The methods are getting underscore sentence names where they are defined, probably in other parts of this partial class. Once that happens, these references stop compiling. The fix here is to point each Check at its new name: Take_a_building_away_and_only_that, Bounded_to_the_village, Edits_are_applied_to_every_base_of_the_village, Footprint_is_the_village_as_it_stands and The_edit_and_the_base_both_follow_a_registered_base.

I am only changing the method-group arguments. The description strings stay as they are, because they are what a failing run prints and some of them tie a check back to its decision number. I don't want to touch the order of the Check calls either. Some of the new names do not obviously read like their descriptions. For example, the rim-exactness check now points at Bounded_to_the_village, and the no-neighbour-floor check points at Edits_are_applied_to_every_base_of_the_village. So before I settle each pairing, I need to open the renamed bodies and confirm that each reference lands on the body that really tests what its description says. A simple rename keeps the pairing. A reshuffle would quietly attach descriptions to the wrong tests, and the self-test would still pass while reporting the wrong thing.

After that I will search the project for any other place that refers to the old names, such as docs, other self-test lists or comments, and update them too. A build is the first check that nothing is left dangling. Then a full self-test run should show the same set of checks, with unchanged descriptions and the same count and results as before the rename.